Several places wire a press/release pair onto a UI object the same way: give it a UIEventTrigger, hook onPress to one method on the game object and onRelease to another. Each copy differs slightly. I want one consistent behaviour everywhere so these hookups stop drifting apart.

Right now N1DraggedForManager gets the trigger through N1Need, while N1ClocksDragged calls AddComponent directly and casts game to MonoBehaviour for each EventDelegate. The scroll holder in another file also uses AddComponent, and the selector touch area uses N1Need. All of them then add an EventDelegate for the press method name and one for the release name. The copies drift. AddComponent probably stacks a second trigger if one is already present, so a press could fire twice, while N1Need probably reuses the existing one.

I'll put this in one small helper that takes the target GameObject, the game component and the two method names. N1ClocksDragged passes game as a Component, so the helper has to accept a Component and do the MonoBehaviour cast itself. I'll make the helper get the trigger through N1Need, so calling it twice doesn't stack triggers. All four call sites then shrink to one call each. A test should check that each press and each release invokes the named method exactly once. It should also check that an object ends up with only one UIEventTrigger, even if the hookup runs again.